The SINTEGRA record generators (registers 51, 53, 61, 61R and others) keep their success flag in a local just called `b`. The name says nothing, and it makes the encode-and-generate methods harder to read and review. The flag should carry a descriptive Portuguese name, consistent with the codebase, across all the record classes. Behaviour must stay exactly the same.

In the record 53 class there are two methods with a bare `b` flag. The line-encoding method sets it to true only when the template's .bin file under `SINTEGRA.PathBIN` exists, then returns it. The generation method starts it at false, sets it to true once `criaTabelaDados` succeeds, ANDs in each `codificaLinha` result, and forces it to false on a failed row. The name gives no hint that this value is the method's return. I'm renaming it to `retorno`, the word the surrounding Portuguese code would use for "return value". I'm keeping the local variable rather than returning early, because the `&=` accumulation across the loop needs a variable anyway.

This is purely a rename. Initial values, `&=` semantics and the catch blocks stay as they are. The same rename goes into the sibling classes for 51, 61 and 61R, including the 61R date-interval helper and `preencheRegistros`, the latter of which starts at true. That keeps every register consistent. Nothing outside these method bodies refers to the local. The existing generation tests should still pass unchanged, confirming identical output and return values for both the missing-template case and the failed-row case.